In the chart web part tests, the steps that configure a Sales chart are copied into several tests. Each copy opens Sales, picks a view, sets Title as the label column and Units as the series column, then clicks OK. The expected points "Order 1=3", "Order 2=5", "Order 3=2" are also retyped in several assertions. This makes the tests noisy to read and easy to let drift apart. The same setup and expected result should be written once and reused by every test. The tests must keep checking exactly what they check today.

Three tests in ChartWebPartTests build the same chart setup. Apply_ChartsTheItemsOfTheView, Apply_Again_ReplacesTheCachedChart and Apply_Errors_AreShownOnThePage each call OpenSales(false), select a view in ddlViews, select Title in ddlLabelColumns and Units in ddlSeriesColumns, then call Ok(). The last of these tests repeats the chain a second time with the "Regions" view instead of "All Items". The expected point array for Units by Title is a literal in three assertions. Nothing is broken, but the duplication hides what is different in each test, which is the view and what happens after applying.

I'll add a private helper that takes the view name and returns the WebPartPage from that chain. I'm passing the view as a parameter instead of fixing it to "All Items" because the error test needs "Regions" too. With the parameter, every occurrence uses the helper. The expected points become one private static readonly string array on the class. A static field is fine here because the tests only read it and xUnit's Assert.Equal compares the contents.

I'm not folding OpenSales itself into the helper or changing its signature. Other tests probably use OpenSales with different selections, and the helper always calls it with false, exactly as the copied code did. The Weight assertion in the cached-chart test stays inline because it appears only once. The same goes for the Contacts list switch in the error test.

One thing to watch is that the Regions call still ends up with a page whose Errors contains the NoListViewColumnException message and whose Points is empty. The helper still calls Ok() on the same chain, so it keeps that behaviour. The helper returns the page without asserting anything, so each test still owns its own checks. The shared array must not be changed anywhere. Making it readonly only stops the field being reassigned, so I'll simply never write to its elements.

This is a refactor of test code only, and no production code changes. The tests themselves are what pin the behaviour down, so the check is that all three still pass unchanged. That means the same points, the same HTML contains-checks, the same cached-chart replacement and the same error messages as before.